When a notification definition is saved, the duplicate check looks up the notification code in the NotificationName column instead of the name the user entered. As a result, two definitions with the same name within a client are not reported as duplicates, and a definition whose code happens to equal another's name is wrongly flagged. The check should compare the entered name against existing names for the client.

CheckDuplicationForNotificationDefinition takes both notificationName and notificationCode, but both query branches filter with NotificationName == notificationCode. Even the summary comment says so, stating that the code, not the name argument, is compared. The notificationName parameter is therefore never used. Real duplicate names slip through, and false hits occur whenever a code string matches some other row's name. Passing the code was probably a mix-up, since the code is later reused as the return slot and set to "N" on a match. The fix is to compare against notificationName in both the new-definition branch (notificationId == 0) and the existing-definition branch, which excludes its own row with a.ID != notificationId. The return contract stays the same: count plus "N" on a match, otherwise the original code. I also need to update the summary comment so it no longer describes the wrong comparison.

The comparison still relies on whatever equality the database applies, so case and whitespace handling stay as they are. Callers probably need a look, to confirm they pass the name in the right argument position. Tests should cover these cases:
- A new definition with an existing name in the same client is flagged.
- The same name in a different client is not flagged.
- Re-saving an existing definition unchanged is not flagged.
- A code that equals another row's name, with a distinct name, is not flagged.